Device category numbers such as 42004 for the EtherCAT slices category are hard-coded as bare integers in each category class. Nothing makes collisions visible, and comments have to explain which neighbouring numbers are taken. The numbers should come from a single shared definition so they stay distinct and discoverable.

The EtherCAT slices category returns the literal 42004 from its Category getter. A comment warns that 42004 sits next to the master, slave and module numbers 42005 to 42007 and must not collide with them. The same pattern repeats across the RTMoE, PLCopen, option module, encoder and BririNia category classes. Each one holds its own magic number, and the only guard against overlaps is prose in comments. I want every category to read its number from one shared set of identifiers in the common Identifiers namespace. Then the whole range can be reviewed in one place, and other code, such as the scan command that checks the coupler number, can refer to the same name instead of a copy of the literal.

The values have to stay exactly the same, because devices declare these numbers and renumbering would break the grouping. For this class the shared EtherCATSlices entry must therefore equal 42004. The class is internal but is still picked up through its type guid, so only the source of the value changes. The existing comment mentions the neighbouring numbers and can probably stay. A test should check each shared identifier against its previous literal and confirm that all of them are distinct.